After the server accepts the connection on the loading screen, the game is meant to switch into a networked loading step and then go to the Lobby. That step is referenced but never defined, so the loading manager does not compile. One flag-change request call also no longer matches the network layer's signature. The networked load needs to exist: wait for the user info, fetch the first lists, sync Kakao friends with the server buddy list, show the day's notice unless it was hidden for today, then enter the Lobby the same way the existing path does.

Today RecvGDMSConnectRES passes the connect response to Network.Inst and sets delState_ to Cor_Loading_Network. Its comment says that coroutine must be defined elsewhere in this partial class, but it is not, so the build breaks. The method just above it already ends by fading out and calling SceneMgr.LoadLevel("Lobby"). I want the networked load to end the same way, clearing delState_ and then loading the Lobby, so both paths leave the loading screen alike.

I'll write it as one coroutine that polls on a shared 0.1 second WaitForSeconds, because the state it depends on is exposed as plain flags and states: Network.Inst.State reaching NetworkState.USER_Info_Received, and the isSet flags on Database.buddyList, messageList, itemList and announceList. Chaining the sends through response callbacks would spread one linear sequence across many handlers. A polling coroutine keeps the order readable and fits how delState_ is driven. Once user info arrives I send the first message, buddy, challenge and item list requests, plus the announce and weekly attend requests. Then I wait only for the buddy, message and item lists, since those feed the next steps. The challenge list and attendance are not waited on.

Next comes the Kakao friend sync. I clear kakaoFriendsResponsed_, call KakaoNativeExtension.Instance.Friends with kakaoFriendsComplete and kakaoFriendsError, and wait for the flag. This is the riskiest wait. If the error handler does not set kakaoFriendsResponsed_, the loading screen hangs forever, so I still need to check that handler. If UpdateBuddyList() reports that it sent changes, I wait until BuddyListUpdateState_ equals BuddyListUpdateDone_. Then I clear buddyList.isSet and request the list again, so the Lobby sees the server's updated buddies and not the stale first copy. After that I call the network layer's CheckAndSendBillingVerifyREQ as-is, prepare profile images, and run Database.Inst.ProcessKakaoFlag to completion.

The notice waits for announceList.isSet. It is skipped when "doNotShowToday" is set and the saved "doNotShowTodayTime" falls on the same day as Util.GetTimeT(), comparing whole days by dividing seconds by 86400. It also does not show when the list is empty. If the first entry's szURL has no texture in dicTex yet, the popup still opens, just without the image set. Finally I set bWait_ and clear bNext_, start Tween_Loading_InOut, and poll bNext_ every 0.5 seconds before loading the Lobby.

Separately, the network layer's SendUSERFlagChangeREQ now appears to take two more arguments, probably callbacks. The image-flag reset here sends 4, 0 and has no use for a reply, so I pass null for both. A test should pin the "not today" rule through Settings: a time on the same day hides the notice, the previous day shows it, and the values survive a Settings flush and reload. It should also check that an error from the Kakao friends call still lets loading continue.